The calculator's arithmetic breaks once numbers get large. Entering a number with more digits than a 32-bit integer can hold makes equals fail, and results that go past that range silently wrap into wrong, often negative, values. For example, 99999 × 99999 does not give 9999800001. Users should get exact sums, differences, products and integer quotients however many digits they type. Division by zero should still show 0, and pressing equals again with no pending operator should still do nothing.

Today DoEquels returns early when _LastNumber is empty. Otherwise it parses both operands with int.Parse and applies the pending _LastOp. For division, a zero divisor sets the result to "0". The code is not in a checked context, so results wrap on overflow. Any operand longer than int's range also makes int.Parse throw. So the underlying cause is the fixed 32-bit width used for numbers the user builds digit by digit as text.

I want to switch the parsing and arithmetic to System.Numerics.BigInteger. I'm not choosing long, which only moves the limit further out, and I'm not choosing a checked context, which would just turn wrong answers into exceptions. BigInteger keeps the same structure: parse the strings, do the operation, write back with ToString. Its division truncates toward zero like int does, so quotients behave as before. The zero-divisor comparison works directly against the literal 0. Negative results come out with a leading minus that BigInteger.Parse reads back, so chaining an operation onto a previous result still works. The early return for a missing _LastNumber and the reset of state afterwards stay unchanged. I'll rewrite the doc comment so it no longer promises wrap-around.

The project probably needs a reference to the System.Numerics assembly alongside the using directive. Any other spot that runs int.Parse on _CurrentNumber or _LastNumber, such as a sign toggle or digit entry, still needs a look, or long numbers will fail there instead. Tests should pin down 99999 × 99999 = 9999800001, sums and differences past the int range, operands over ten digits, truncating division on negatives, and a zero divisor giving "0".